The revision classes filter out deleted revisions using several different `RevisionKind` enums. Each one has its own spelling of the member: `Delete`, `DELETE`, `Deleted`, `DELETED`. Some classes even compare against `Undefined`, `None`, `RevisionKindUnknown` or `INITIAL`. Which enum a bare `RevisionKind` means depends on each file's usings and aliases. The mailbox and mail revision lookups should exclude deletions by checking the framework's single revision-kind enum, and the reference should be unambiguous. That way they mean the same thing as every other revision class, and a stray alias or namespace cannot change their meaning.

In this file, four loops gather revisions from the history query: two for mailbox revisions and two for mail revisions. Each pair has a variant that reads the instance's `ContextRevisionPointId` and another that takes `contextRevisionPointId` as a parameter. Each loop skips entries whose `RevisionKind` equals `RevisionKind.Delete`. It stamps the context revision point onto each kept revision and adds it to `notDeletedRevisions`. The skip condition depends on whatever `RevisionKind` resolves to here. Across the sibling revision classes that name points at different enums, under different aliases and with different member names. So "not deleted" is not one checked idea.

I will compare directly against `EntityRevisionKind.Delete` from `Ixtevo.RiaFramework.RiaEntityAttributes`, written with the `global::` prefix. An obvious alternative is a using alias like the `RevisionKind = ...Entities.RevisionKind` alias another file carries. But aliases are what allowed each file to drift to a different enum, and I am removing them where they exist. From inside `Ixtevo.Objectif.Components...`, a partial name like `RiaFramework.RiaEntityAttributes...` could bind to something nested under the current namespace. The rooted name avoids that, at the cost of some verbosity.

The comparison only compiles if `MailboxRevision.RevisionKind` and `MailRevision.RevisionKind` are typed as `EntityRevisionKind`. That probably holds, but I still need to check it on both entity types. After the switch, the usings this file keeps for the old enum may be unused and need a look. In the other revision classes, filters that dropped `Undefined`, `None`, `RevisionKindUnknown` or `INITIAL` will now drop `Delete`. Their nearby comments still describe the old kinds, so those need review alongside this work. The stamping of the context revision point is unchanged.

A test should feed each of the four entry points a revision set containing one `Delete` revision and some non-delete ones. It should check that only the non-delete revisions come back. It should also check that each returned revision has `ContextRevisionPointId` equal to the point used for the lookup: the instance's value for the two getters and the argument for the two methods. A set containing only deletions should yield no revisions.